In the compression streams under Crestron.SimplSharp.CrestronIO.Compression, the private dictionary that links an async result to the result and callback that AsyncCallback hands on is named "syncstuff". The name says nothing about what the field holds. Anyone reading AsyncCallback or the constructors has to go to the doc comment to understand it. I want the field to have a clear, descriptive name in both DeflateStream and GZipStream, so the two classes read the same way and are easier to maintain. Behaviour must not change.

Today each stream class declares a private Dictionary<IAsyncResult, KeyValuePair<IAsyncResult, AsyncCallback>> called syncstuff and gives it an initializer. Both constructors, (Stream, CompressionMode) and (Stream, CompressionMode, bool leaveOpen), assign it a fresh dictionary again. AsyncCallback looks up ar in it and invokes the stored callback with the stored result, not with ar. If the key is missing, the lookup throws KeyNotFoundException. The name "syncstuff" is unclear and somewhat misleading, because the map exists for asynchronous callbacks. I'm renaming it to asyncCallbacks, which matches what the doc comment already describes.

This is a pure rename. I'm not touching the redundant field initializer or the duplicate assignment in the constructors, and I'm not changing the lookup semantics in AsyncCallback. Reworking those goes beyond a pure rename and belongs in its own piece of work. The rename has to cover every reference: the declaration, both constructor assignments and the indexer in AsyncCallback. GZipStream has the identical field at the same spots, so I apply the same rename there to keep the two classes parallel. The field is private, so no public API moves. I still need to search each file for any other use of syncstuff, such as in the Begin* methods that probably add the entries, and rename those as well. Otherwise the build breaks or an entry gets written to a name that no longer exists.

The existing async tests for both streams should pass unchanged. What they need to pin down is that a BeginRead or BeginWrite callback still receives the stored result, and that compress and decompress round trips still work with leaveOpen both true and false.